The Stopwatch base class exposes accessors whose names don't match what they do. Model(int) sets the target question count, Owner() returns the current question, Limit() reads the attempt count, and StepCount(int) writes it. Quiz code reads misleadingly. These should be renamed to describe their real roles, with all the quizzes updated.

Today each quiz constructor calls Model(10) or Model(20) through a cast to NumberWords.Stopwatch to set how many questions to ask. The question-picking code calls Model(create()) to store a new question and Owner() to read it back. The answer handlers read the attempt count with Limit() and write it with StepCount(r + 1). So one name, Model, does two unrelated jobs, and "Limit" suggests a cap when it is really a running count. I'm renaming these to SetTargetCount, SetModel and Model, and Attempts and SetAttempts. Every call site then says what it touches. Behaviour stays identical.

The accessors are probably declared in the Stopwatch base, so they change there first. After that, every quiz that calls them has to change, including the ones in Exercises3. One thing needs care: Model() now reads the question while the old Model(int) is gone, so a stale call with an int argument should fail to compile rather than silently bind to something else. A test should check that FormulaQuiz still avoids repeating questions from its history and that SetRotation still increments the attempt count by exactly one.